The converters name the "no target exchange phase" value of ExchangePhase differently: Unknown, NotSet, None, NotDefined or Default. The GAEB XML 3.3 award export should use the enum's single neutral member, so an unset target keeps the specification's own phase the same way every other exporter does.

Right now this exporter compares gaebExportOptions.TargetExchangePhase against ExchangePhase.Unknown. If they match, it takes serviceSpecification.ExchangePhase. Otherwise it uses the target phase. It then passes the result to GetDP.Get to fill outputAward.DP. The enum is being settled on one vocabulary: Undefined as the neutral value, and Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant as the real phases. The v3.1, v3.2, commerce and GAEB 2000 exporters all move their sentinel to Undefined, and the 3.1 importer now maps unlisted phases to Undefined. Unknown therefore stops being the right member here. I could keep Unknown as an alias of Undefined, but that keeps the same naming mess going. So I compare against Undefined directly.

A few things still need a look. The default value of TargetExchangePhase in the options has to be Undefined, or untouched options would override the phase. GetDP.Get also needs checking for how it handles Undefined, since a specification imported with an unlisted phase now carries that value. The nearby comment still says "Unknown" and should follow. A test should show two things: with Undefined as the target, DP comes from the specification's phase, and with an explicit target such as Offer, DP comes from the target.